The scene tree's command registration no longer builds. Its static constructor registers Create, Delete and Rename with the keyboard shortcut registry, but the localization lookups it uses (GetMessage and the SYMPHOLIGHT_CONTENT_UI resource key) do not resolve here. Its calls to CommandRegistry.RegisterCommand also no longer fit the registry's current signature. Scene commands need to appear again under the scenes container with the same localized headers and tooltips, and Rename keeps no tooltip. Without a build, none of the scene tree's shortcuts or context-menu entries are available to users.

SceneTreeCommands' static constructor registers three entries under the "MainMenu_ScenesContainer" item. CreateScene gets a localized header and tooltip. ApplicationCommands.Delete gets the shared Delete_Label header and a scene-specific tooltip. RenameScene gets a header and no tooltip. Every string except the Delete header comes from unqualified calls to GetMessage with SYMPHOLIGHT_CONTENT_UI. Those names live on Sympholight.ContentTab.Languages, and nothing in the file brings that class into scope, so the names do not resolve. I plan to add a using static for Languages. Fully qualifying each of the seven lookups would work too, but it would bloat lines that are already long.

The registry calls have a second problem. They pass named arguments item, header, command and tooltip, and the Rename call discards a result with "_ =". The registry is changing alongside this file, and I expect its parameter names, and probably its return type, no longer match. That would break both the named arguments and the discard. I'll switch to positional arguments in the same order: item, header, command, then an optional tooltip. Positional calls don't depend on parameter names, so a later rename in the registry won't break this file again. I also drop the discard, because it only makes sense if RegisterCommand still returns something, and that needs confirming in the registry. The comments about Delete reusing the shared command and Rename having no tooltip stay true, so they stay.

Any other caller that uses named arguments or discards RegisterCommand's result probably needs the same fix; I'll search for them. The risk with positional arguments is order, so a test should register through this type and check four things: the three entries land under the scenes container, each has the expected header, Create and Delete carry their tooltips, and Rename has none.